Many local variables in the PDF viewer element's code have meaningless names such as num, num2, num3, text, text2, value2, x2, offset2 and list. This makes the zoom, fit-to-width, fit-to-page, scrolling, printing and page-cache logic hard to read and review, even though the comments explain the math. Please give these locals names that say what they hold, such as scroll values, spacing, scales, margins and offsets. Behaviour must stay exactly the same. Nothing public should change, and no computation, clamp or ordering should be altered.

The code works but is hard to follow. In the ScaleFactor setter, `num` holds the spacing above the current page, which is PageNo times ItemSpacing or 0 when there is no current page. `num2` is the rescaled vertical scroll value, clamped to the range 0 through Maximum - LargeChange + 1. The fit methods reuse `num2`, `num3`, `num5` and `num6` for the width scale, the height, the height scale and the chosen minimum. The print handler uses `num` through `num6` for header height, footer height, the two axis scales and the centring margins. Readers have to track each number against the comments to see what it means.

The cause is the naming, not the logic, so I will rename locals only. I will keep every expression, cast, clamp and statement order as it is. Some names follow from the comments: `spacingAbove` and `scrollValue` in the zoom setter, `bytesRead` in the stream copy, `extension` and `basePath` for ExportPages, and `offset` in GetPageVerticalOffset. The fit methods get `availableWidth`, `scale`, `widthScale`, `heightScale`, `vScrollBarSize` and `hScrollBarSize`. The print code gets `headerHeight`, `footerHeight`, `scaleX`, `scaleY`, `uniformScale`, `marginX` and `marginY`. The cache trim gets `byAge` and `excess`. I considered pulling the repeated clamp expression into a helper. I decided against it because this task is a pure rename, and adding a member would widen what reviewers have to check.

There are scoping traps I need to watch. In Scroll, the outer `value` and `value2` doubles are currently shadowed by inner ints of the same names inside the `if` blocks. I will name the outer ones `currentX` and `currentY` and the inner ones `horizontalValue` and `verticalValue`, so no two scopes share a name. In the print handler, the locals `height` and `width` already exist. My new names must not collide with them, and `headerHeight` and `footerHeight` must not read as though they were `sender.HeaderHeight` itself. In the fit-to-page method, `width` and `height` are reassigned inside the `!IsVertivcal` branch. Renaming `num3` to `height` is fine there because that method has no other `height`. The `out double offset` and `offset2` variables in the destination scroll become `offsetX` and `offsetY`. I need to check that no other `offsetX` local or parameter is already in that method's scope. The `out` declaration has to keep the same position so the TryGet calls bind unchanged.

Other things stay exactly as they are. The misspelled `IsVertivcal` property and the `DefaulOffset` member are not locals, and renaming them could affect callers. The loop index `i`, `count`, `buffer`, `gstate`, `bounds` and `printableRect` already read well. The ScrollTo arguments must remain `offsetX` and `pageOffset + offsetY`, in that order. The ratio in the zoom setter must keep its double casts and the int truncation at the end.

Nothing outside the file should need to change, since only locals are touched and no signature moves. I would still build the project to catch any shadowing or accidental captures the compiler reports.

For tests, the point is to prove that behaviour did not change. Zooming from 1 to 2 on page 3 with ItemSpacing 20 and scroll value 1060 should land on 2060, and discrete mode should keep the same value. The clamp should not go past Maximum - LargeChange + 1. ExportPages("out.png") should produce out1.png, out2.png and so on. GetPageVerticalOffset should return 1640 for page 3 when pages are 800 high with spacing 20. Fit-to-page on an 800 x 600 view should choose the smaller scale. Scroll with null offsets should leave both scrollbars clamped. The cache should evict only the overflow, oldest first.